The connections audit writes its report to a temp file and tries to open it. On a machine with no program to open text files, it fails with no clear message. It should instead report, naming the "Cimera Connections Report" file, that the report could not be opened, and still show the connections grid.

Today DisplayConnections builds the report text and hands it to FileOperations.String_To_Tempfile with a trailing True. That flag probably tells the helper to open the file itself. Whatever it does when no opener is found, it is not the shared behaviour the rest of the app uses. I'd rather not add a special case inside String_To_Tempfile. It is cleaner to drop the flag so the call only writes the file and returns its path, then pass that path to CimeraCommonFunctions.CimeraOpenFile. That way the audit handles a missing opener the same way every other caller of CimeraOpenFile does. I still need to check that it reports the failure as an error rather than throwing.

The test should pin down both halves. It logs on, then sets PATH to just the directory of mstrOpener, which probably leaves no usable opener. It calls DisplayConnections and then restores PATH in a Finally block. It asserts that an error mentioning "Cimera Connections Report" is shown and that the grid text still contains ADMIN. That proves the failure neither aborts the method nor goes unreported.